When no payment customizer is registered, either under the entrance name or as the default, building the payment list or creating a payment from a coupon-only config should quietly fall back to the built-in payment types. Right now the lookup itself can fail instead of yielding nothing, so deployments without a customizer cannot reach that fallback.

Both places that resolve an INewPayCustomable call InstanceFactory.GetObject with the entrance name and then, through ??, the parameterless default lookup. The surrounding comments and the null check before CreateByConfig assume that a missing registration yields null. The ?? chain only works if GetObject returns null. If it throws for an unregistered name, as it probably does in its plain form, the fallback to the default customizer is never reached and neither is the built-in path. I'll switch both lookups to the GetObject overload that takes a second boolean argument, passing true, which I expect makes an unregistered type come back as null. For the default case I'll pass null as the name, which probably stands for the unnamed registration.

The alternative is a try/catch around each call. That is noisier and would also swallow real construction errors, so I prefer the overload. Both call sites need the same treatment so they stay consistent. Tests should cover three cases: only the entrance-named customizer is registered, only the default is registered, and nothing is registered, which should use the built-in types without an exception.